The code-built ordering pages (CategoryPage, CategoryCloud, Category2Page, MTicketPage) each mix two jobs in one file: building the layout in code, and handling page behaviour such as the constructor, tap gestures, discount and phone entry handlers, and calls into the view model. They also carry XAML-compilation attributes although there is no XAML behind them, and their list templates go through loader objects or loader methods. I want each layout file to hold only the visual tree and its bindings, with templates built directly in code, so the layout can be read and changed without touching page logic.

Right now CategoryPage holds everything. Its constructor calls InitializeComponent and wires tap gestures on resetTicket, carSelect, refreshCategories and shoppingCart. It hooks tablePicker.Focused and tableBtn.Clicked, and it defines handlers that cast BindingContext to CategoryPageViewModel. The discount handler strips "%", parses the text, clamps it to 0..100, writes the value back and posts it. The phone handler clears anything that does not match exactly ten digits. onRefreshCategories disables tableBtn, clears SelectedCategory, awaits Initialize and then enables the button again. Mixed in with all of this is a long hand-written layout that creates the controls as fields, like keyfobInput, and binds them by property name.

The layout code barely needs the view model. It binds through strings such as "Categories", "SelectedCategory" and "LoadItemsCommand", so only the behaviour code pulls in BrineRex.ViewModels. The Validations using appears unused. The XamlCompilation attribute does nothing on a class with no XAML, and it suggests there is a XAML file when there is none. The list templates are created as new DataTemplate(LoadCategoryTemplate) and new DataTemplate(LoadTicketItemTemplate). The sibling pages are worse: they build their templates from loader objects like TicketItemTemplate, TableTemplate or pv, each given a root and a parentValues object array.

So in CategoryPage I drop the constructor, the gesture wiring and every behaviour handler. I also drop the attribute and the two usings. The layout file keeps the fields, InitializeComponent and the empty tablePicker_Focused. I considered leaving the template lines as they are, since a method group passed to DataTemplate already works. I prefer small factories, CreateCategoryTemplate and CreateCartItemTemplate, that return the finished DataTemplate. That keeps template construction next to the cell layout and removes any pull toward the parentValues style. The other pages follow the same pattern. CategoryCloud loses its constructor and attribute, declares its controls as private fields, and builds cells through CreateTicketItemCell and CreateNameTileView. It no longer wires TaxExempBtn.Clicked in the layout. Category2Page loses its constructor, the configLoader field, CustomerPhoneMask and CarSelect_Clicked. MTicketPage loses its constructor and the CustomerPhoneEntry_Unfocused handler, and it replaces its pv-based template with direct construction. Across these pages the bare SetBinding calls also become this.SetBinding.

The main risk is construction. Once the constructor is gone from these files, nothing here calls InitializeComponent. If the other part of each partial class does not define a constructor that calls it, the compiler supplies an empty default one and the page renders blank. I have to confirm that each page's companion part has that constructor. I also need to check that the moved handlers still exist there and are still wired, including shoppingCart's IsBusy guard and refreshCategories' tableBtn toggling. The XAML-style handler names, like DiscountEntry_Completed and SearchCustomerKey_Completed, are only useful if the layout actually attaches them, so I have to see where that happens now.

Other code needs a look as well. Callers that create these pages with new must still get a fully built page. The old loader types may now be unreferenced. Category2Page uses viewModel and GeneralHelpers in its scanner callback, so those references have to resolve wherever that callback now lives.

Tests should construct each page and check that its content tree exists and its bindings resolve against a view model. The category template should produce a cell per category and the cart template a cell per sale order item. On the behaviour side, tests should cover the discount clamp, with "150" giving 100, "-5" giving 0 and "15%" giving 15. They should check that non-ten-digit phone input is cleared, and that a tap on the cart while IsBusy is true does nothing.